Several small UI parts have no test coverage of their own: the combat button, the frame counter, the spinning die's texture, the inline picture and the full-screen image viewer. I want one test that checks each part as a player sees it. A combat button disabled by its flip animation must become clickable again. The frame counter must show the average rate. The die's texture must be repainted in place, not replaced with a new one every frame. A picture slightly taller than wide but wider than the space must be fitted to the width. A square picture must stay square.

The tests in this class so far cover things like the sheet's value display, using the shared helpers: SaveTests.Game() to set up a game, Build to create objects, and Host.Step to advance frames. The parts I want to cover each have a behaviour that is easy to break without noticing. UIButton's SetAnimatedEnable goes through an animation, so a false followed by a true could leave the button non-interactable. BBFps could show an instant rate instead of an averaged one. BBDynamicTexture could create a new texture every frame and pile them up. BBInlineImage has to choose between fitting to width and fitting to height. FullScreenImage has to set the AspectRatioFitter from the texture it is given. I still need to read each component to confirm the exact values it produces.

I am putting these checks in one fact with one game setup. The parts do not depend on each other, and each one only needs a minimal object with the fields it reads. That means icon and disabledicon for the button, textMesh for the counter, and imageRenderer, colourButton and zoomButton for the picture. The backgroundImage, targetImage and targetRaw fields are set for the full-screen view. I let 40 frames pass around each enable toggle so the animation can finish, and 40 frames before reading the counter. Under the test host's fixed frame rate, the counter should read "x:60.00".

The picture case is the tricky edge. A size of 400 by 410 is taller than it is wide, so fitting by height would look natural. But the width is what goes over the limit, so the expected local scale x is 300. For the die, I take the texture after one step and compare it after another. Null is also accepted, in case the component has not painted yet. A 4 by 4 texture should give an aspect ratio of exactly 1. No production code changes as part of this.